In RiverVariationBehaviour, the spawned river decoration is held in a variable called `temp`, which says nothing about what it is. We want it renamed for what it holds, as part of the wider cleanup of vague local names, so the spawning code is easier to read. Behaviour must stay exactly the same.

The loop picks a random entry from `variations`. It maps Random.value through CeilToInt minus one, clamped to at least zero, and instantiates that entry. It adds the result to `instantiatedVariations`, parents it to this transform, and pins its local height at 1.039 while keeping local x and z. The only issue is the name `temp`. It is not temporary at all: the object stays alive and is tracked in the list. So I'll call it `variation`, matching the `variations` array it comes from.

This is a pure rename within one block, and the variable is local, so nothing outside the loop refers to it. The index expression, the 1.039 height and the existing comments stay as they are. I won't touch the index math here even though it is a little awkward. No new test is needed. At most, a check that the spawned count and local y are unchanged would confirm that behaviour is the same.